In the thread-safe control value setter, the ComboBox branch stores its cast control in a variable named `lb`, which reads like a ListBox. That is misleading when reading or extending the code. Rename it to match its type, with no change in behaviour.

In the ComboBox branch, the code casts `Ctrl` with `as ComboBox` into a local called `lb`. It null-checks it and, for `ThreadSafeControlValueType.SelectedIndex`, records `SelectedIndex` into `nPrevValue`. It then assigns `nValue` only when `nValue < lb.Items.Count`, inside a try/catch. The name is probably carried over from a ListBox branch. It suggests the wrong control type to anyone reading the SelectedIndex logic, and it makes a copy-paste mix-up between the branches easy to miss.

I'll rename the local to `cb` throughout this branch only. The name is block-scoped, so a local rename can't collide with the same-named variable in another branch. I'm not renaming anything shared, and I'm not folding the branches together through a common base type, because that would change structure and would be more than a naming fix. The cast, the null check, the bounds condition and the catch all stay exactly as they are. No test changes are needed beyond confirming that the project still builds.